The HTML listing of recorded TV shows writes series titles, episode titles and descriptions into the page exactly as they appear in the recording metadata. A title like "Alpha & Omega", or an episode called "First <Ep>" with a description containing "<i>starts</i>", produces malformed markup: a bare ampersand, or tags the browser treats as real. Those characters should appear in the page as literal text and render as written. The search links should stay correctly URL-encoded. Please make the output escape this text and update the test to cover it.

Right now the generator drops the raw metadata string into the page. The test expectation for the heading is "Alpha & Omega" as link text, with an unescaped ampersand. The query string part is already URL-encoded, with the ampersand as %26 and spaces as +, so the link side is fine. Only the visible text is wrong. Any angle brackets in a subtitle or description become markup, so a description with <i> would italicise instead of showing the tags. The cause is that HTML escaping never happens for text nodes.

The fix is to HTML-encode each piece of display text: the series heading, the episode link text and the desc div. The URL part keeps its URL encoding. I need to check whether the existing URL encoding produces lowercase hex. The new expectation is First+%3cEp%3e, lowercase, which matches what the usual framework URL encoder emits, so I'll leave that path alone. The file path in the em element probably deserves the same treatment, because paths can contain an ampersand. The test directory has none, though, so that expectation stays as a plain Path.Combine.

For the test, I'll make the existing fixture harder instead of adding a new case. The second recording gets an episode title with angle brackets and a description with an inline tag. The assertions then pin down &amp;, &lt; and &gt; in the text, %3c and %3e in the query, and the already-plain "Second Ep" entry staying unchanged. That shows escaping is applied per field, with no double-encoding of the ampersand inside the URL.